The search tab page package still reaches the host through a chain of single-letter members (b.z.m.d, b.aa.d, b.p, b.ac.c.e and the like). Nobody can tell what these calls do without chasing each letter back to its source. Sibling packages such as the SQL formatter and query history are moving to a readable host surface at the same time. This package should read the same way: menu building, the shortcut prefix, the DTE and the grid focus should all be reached by descriptive names, and the settings access should follow the new pattern. Behaviour must not change.

Today SearchTabPage adds its toolbar button through base.b.z.m.d, passing a shortcut built from base.b.aa.d plus SearchTabPageSettings.Default.RunSearchShortCut. It wires the click with control.a and places the button with control.c(base.b.z.m.g). ShowSearchDialog checks base.b.p.ActiveDocument and shows the modeless dialog over ActiveDocumentLocator.e. The focus path goes through base.b.ac.c.e. None of these names says what it is, so the file is hard to review and easy to break.

I am mapping each chain onto the descriptive host members the other packages now use. The menu builder becomes Host.Menus.Builder, with AddStyledCommand for the styled button and MainMenu as the target bar. The shortcut prefix becomes Host.Shortcuts.Prefix. The DTE becomes Host.Dte and the grid collections become Host.GridFinder.Collections, with the focus object at Host.GridFinder.Collections.Focus. On CommandControl I am using AddClickHandler and AddToCommandBar, the same names the formatter and history code use, rather than inventing per-package wrappers, so all packages share one vocabulary. The focus object's own b() call keeps its unclear name for now; renaming it belongs with that type.

The settings class now exposes GetDefault() instead of a Default property, matching the other settings classes that move to method accessors. The static constructor writes Context["vsversion"] = "vs11" and relies on every later read seeing that value. So GetDefault must hand back the same shared instance each time, not a fresh one; I need to confirm that in the settings class. The property getter and the shortcut lookup in AddSearchToolbarButton must also go through it. The try/catch around the focus call stays, so a failure there is still swallowed. The null checks on Collections and Focus keep their current order.

Tests should pin down four things. The "vsversion" context value set in the static constructor is still visible on later settings reads. The button's shortcut is the host prefix concatenated with RunSearchShortCut. The button is placed on the main menu with the search click handler attached. ShowSearchDialog returns false without showing anything when there is no active document, and returns true right after showing the dialog otherwise.